The generated Application schema class is fragile in two ways. Its `System` and `Avro` references resolve relative to the enclosing namespace. If the project gains a namespace whose segment is `System` or `Avro`, such as a schema namespace, the file can stop compiling or bind to the wrong types. Separately, the validation error map on Application is never given a value. Anything that records or reads validation errors meets null. Both need fixing so the generated contract compiles whatever namespaces sit around it and validation errors can be collected on every instance.

The file uses a file-scoped namespace, `LanvaRen.UEM.SchemaRegistry.V1.DeviceNs`. Its using directives come after that declaration, so they count as inside the namespace. That matters for lookup. A directive such as `using System.Text.Json;` resolves `System` by searching the enclosing namespaces first, and only then the global root. The fully written attributes on every property have the same weakness, for example `[System.Text.Json.Serialization.JsonPropertyName("bundle_identifier")]`. So does `Avro.Specific`. If any namespace along the `LanvaRen.UEM.SchemaRegistry.V1` chain contains a `System` or `Avro` segment, these names bind there instead. Compilation then fails or picks up the wrong type. The file already half-knows this: `ApplicationUuid` and `InstalledAt` are typed as `global::System.Guid?` and `global::System.DateTimeOffset?`.

The fix I prefer is to anchor every such reference at the root with `global::`. That covers the using directives for `System`, `System.Linq`, the collections namespaces, `System.Text.Json` and its serialization namespace, `Avro` and `Avro.Specific`, plus each `JsonPropertyName` and `JsonIgnore` attribute. One alternative is to move the usings above the namespace declaration. That would fix lookup here, but the attributes would still depend on their surroundings, and the generator emits both forms. Another is a per-file using alias, but the neighbouring generated files are dropping their `Alias = global::Avro.Specific.AliasAttribute` alias rather than adding more. Writing `global::` everywhere is explicit, uniform and works in both file-scoped and block-scoped generated files. The block-scoped job file and the `FileAction` and `EventAction` files get the same treatment.

I leave `Newtonsoft.Json`, `ProtoBuf` and `LanvaRen.UEM.Messaging` as they are. None of them seems to collide with anything, and changing them would widen the edit for no gain. I still need to confirm that no namespace under `LanvaRen` is named `Newtonsoft` or `ProtoBuf`. Serialized names do not change: every `JsonPropertyName` and `JsonProperty` string stays identical, and the protobuf member numbers and names are untouched. The wire format should therefore be unaffected.

The second problem is `IValidatableInternal.ErrorMap`. It is declared as a get-only auto property with no initializer, so on every Application it is null and can never be set afterwards. Any validator path that adds an entry to it throws. The fix is to initialize it with a new `global::System.Collections.Generic.Dictionary<string, object>`. A field initializer runs before any constructor body, so setters that validate during construction already find the map in place. `FileAction` has the same uninitialized `ErrorMap` and should get the same fix. `EventAction` and the other generated entities probably need it too, which I still need to check across the rest of the output.

Edge cases: the derived properties, `ResourceMatchHash` and `InferredType`, are computed on read and need nothing here. The dictionary is per instance, so errors from one Application never leak into another. Equality and hashing probably should not include `ErrorMap`; I'll check that the equatability region does not compare it.

For tests, I would compile a fixture that declares a namespace with a `System` or `Avro` segment alongside the schema namespaces and assert the generated types still build. I would also construct an Application, assert that `ErrorMap` is non-null and empty, assign an invalid value to a validated property, and confirm the error shows up under its schema field name without an exception. A JSON round trip with both serializers should confirm the property names are unchanged.